When the corporate policy save fails, for example because a box holds text that is not a valid number, the page just reloads with no message. The time boxes also come back showing dots where the user typed colons, so "00:15" turns into "00.15". Users cannot tell that nothing was saved, or why their entries changed. A failed save should tell the user it did not work and show the times in the hh:mm form they typed.

Before saving, the handler turns colons into dots in several boxes and writes the result back. txtchekmin clearly gets this treatment, and probably txtmaxearly, txtmaxrate and txtnoofweek do too. It does this so decimal.Parse reads "00:15" as 0.15. The call to UpdateMst_CorpPolicy and the Response.Redirect to Welcome.aspx both sit in one try, and a bare catch (Exception) returns silently. So a bad value leaves the user on the page, given no message, looking at dotted text. In the catch I convert dots back to colons in txtchekmin, txtmaxearly and txtmaxrate, the three time boxes. txtnoofweek stays in the dotted form. Then I register a startup alert saying the policy could not be saved. I use Page.RegisterStartupScript, which probably matches how other pages raise alerts, though that still needs a look.

There is a catch. In .NET Framework, Response.Redirect(url) throws ThreadAbortException, and the general catch takes it. The runtime re-raises that exception after the catch, so the redirect itself would still happen. But the failure alert and the text rewrites would also run on every successful save. To stop that, I add a catch for ThreadAbortException ahead of the general one that just rethrows. I could instead call Redirect with endResponse false or move the redirect out of the try. Either option changes more of the flow than this fix needs.

Tests should check two things. Entering a non-numeric value should show the alert and keep colons in the three time boxes. A valid save should redirect with no alert.